The EF Core model snapshot maps the bank statement operation key (FIdbkt_poz, column %23idbkt_poz) to HiLo sequence generation. The comment calls this the same scheme as the statement entry key, which uses an identity column. The operation key should also be identity-generated, so the snapshot matches and future migrations don't try to bring in a sequence.

Right now the snapshot marks FIdbkt_poz on BankStatementOperation as ValueGeneratedOnAdd with SqlServerValueGenerationStrategy.SequenceHiLo. The comment says this is the same scheme as the statement entry key and that a shared sequence keeps key values from colliding. The comment's own premise is HiLo on the entry key, but the entry key uses an identity column, so that reasoning doesn't hold. Operation keys are probably meant to be generated per table by the database. I am switching the annotation to IdentityColumn and rewriting the comment to say each table's identity column numbers its own rows. Cross-table uniqueness was never a requirement I can point to. Keeping HiLo would also need a sequence that the entry table doesn't use.

This file is a snapshot, and no other code file changes with it. The entity configuration probably already declares identity, so I still need to check it. Otherwise the next add-migration will show a diff. A test should build the model and confirm that BankStatementOperation's key reports the IdentityColumn strategy, and that a fresh migration against this snapshot comes out empty.